Juntar currently enrols whichever member happens to be current, and is disabled when none is. Staff need Juntar to ask which member to add, so they can enrol anyone in the open booking, including after logout when no member is current.

Today AdicionarRun passes the static Utilizador straight to frmJuntarMensalidade.Run or frmJuntar.Run, depending on GestaoEspacoHorario.IsMensalidade. AdicionarTest enables the action only when Utilizador is not null. So Juntar depends on some earlier selection having set a current member. Once logout leaves no member current, Juntar is unusable. Even when a member is current, it can only re-enrol that same person.

I'll have AdicionarRun open SeleccionarManual.Run first and return if it gives back null, so cancelling does nothing. Otherwise I make the chosen member current and pass that instance to the form. AdicionarTest then only needs an open GestaoEspacoHorario. Tests should cover several things. Picking a new member enrols them in the monthly and the one-off forms. The new member shows among the participants. Cancelling the picker adds no payment rows.